The extended-stay detail screen's error notifications (failed delete, failed save, failed retrieve) still pass their "stay until dismissed" setting to NotificationHandler.ShowNotification under the old `duration` argument name. That argument is being renamed to `expirationTime`, so these calls need to follow the rename. The errors must keep showing until the user dismisses them.

In ExtendedStayDetailViewModel, every error path calls NotificationHandler.ShowNotification with NotificationType.Error and the named argument `duration: -1`. That covers the delete failure with the "Error" / "Unable to delete extend stay" message, the save failure with "See log for details.", and the catch blocks that show e.Message for delete, save and retrieve. The notification API now takes the parameter as `expirationTime`. Because these calls bind it by name, they will probably stop compiling under the new signature. The fix is to rename the argument at each of the five call sites and keep the value at -1. I don't want to switch to positional arguments, because the name makes it clear what the -1 means and guards against the parameter order changing. I'm assuming -1 still means "don't expire" under the new name. That needs checking in the handler, since a rename could also bring a change in units or meaning.

Every other caller that passes `duration:` by name needs the same rename. A project-wide search for `duration:` on ShowNotification calls should find them. No behaviour changes here. Titles, messages and types stay as they are. A test, or a manual run, should confirm that a failed save, delete or retrieve still shows an error notification that stays up until the user closes it.